The car price persistence code in SelectCar is harder to read than it needs to be. Booleans are assigned through redundant "? true : false" ternaries. An int loop index is cast to float before it is multiplied with a float. Single-use temporaries wrap the PlayerPrefs calls. The field that records whether any car price has been stored yet has an opaque name that says nothing about its meaning. This should be tidied so the intent is obvious to the next reader. The behaviour, including saved PlayerPrefs keys and values, must stay exactly the same.

This is a readability pass, not a behaviour change. The score-reset loop computes resetScoreList with "condition ? true : false", which is just the condition itself, so I can assign the boolean expression directly. The explicit (float)i casts next to artisMik are not needed either. artisMik is probably a float, and if it is, multiplying it by an int index promotes the index to float anyway, so the comparisons and the assigned value come out the same. I'll check the declaration to be sure, because if artisMik were an int, dropping the cast would turn the product into int arithmetic. In the save and load loops, the temporaries key, value and the string named value only restate carList[i].name and scoreList[i]. The string named value is actually a key, which makes it misleading, so inlining them into PlayerPrefs.SetFloat and GetFloat reads better.

The main change is the field _Control. It is true when scoreList[i] is 0 and PlayerPrefs has no key for carList[i].name. In effect it means "no price has been saved yet". The first loop exits early by setting i to scoreList.Length once an entry fails that test. The branch after the loop then runs only if the flag is still true. Renaming the field to noPriceSaved describes this state, so the later if reads naturally. I'm keeping the early-exit trick and the loops starting at index 1 unchanged, because altering control flow is out of scope here.

Edge cases are mostly about keeping things the same. A loop that never runs (scoreList.Length of 1 or less) leaves the flag at its previous value, as before. I should search for other references to _Control, since any leftover reference would stop compilation. A quick check is that saving and loading round-trip the same keys and values, and that a fresh install with no saved keys still takes the initialisation branch.